When the search window is closed and reopened, it comes back at its default position and size, so the user has to move and resize it every time. It should reopen with the bounds it last had and still keep the selected grid mode (AppendWrite).

Right now closing frm_Search saves only the dgv_Search_Mode value, and the test checks that value by reading the registry under UI.RegistryKey. Bounds are not saved, so a new instance of the form opens with its designer defaults. I want the form's Bounds saved on close next to the mode and put back on load. I should save through the same settings path the mode already uses, not open a second store. The form should probably restore bounds only when a saved value exists. It also needs care if the window is minimized or maximized, where Bounds may not reflect the normal size. That code needs checking.

The test should stop asserting the raw registry value and check the behaviour instead. It sets Bounds to 20, 30, 800, 500, then closes the form and clicks btn_Search again. It asserts that My.Forms.frm_Search is a fresh instance. It then checks that the new instance has the same rectangle and that rbt_AppendWrite is checked. With no direct registry read left, the Microsoft.Win32 import goes.